In the chat window, if I send a message with a pasted screenshot and then send a second message before the picture finishes uploading, the two get tangled. The first message can go out carrying the second one's text, or the wrong images. Each sent message should reach the peer with exactly its own text and pictures, in order, however quickly they are sent.

Today, sending puts htmlSend.BodyHtml into the shared "forsend" element of wbFroSend, then starts uploadImages on a background delegate. That worker asks for the img elements through GetImgElement and rewrites their src attributes as uploads finish. When the message is built, GetBody reads the body back from the same shared place. A second send overwrites "forsend" while the first upload is still running. The first worker then sees the second message's images, and the first message ends up with the second message's body. Per-send state lives in one shared DOM slot, and that is the bug. I'll give each send its own holder: a div with id "p" + msgId, appended to the document body and filled with the outgoing HTML. uploadImages collects images only from that div. Building the message reads that div's InnerHtml and then clears its OuterHtml so stale holders don't pile up. All DOM access stays inside Invoke on the UI thread.

The test should send a message with a screenshot, then at once send a second text-only message. It should wait until both arrive, check the first has "你好" but not "再见", and check the second contains "再见". Because the handler may fire off the UI thread, received messages go into a locked list.